When I pick a trailer in the garage and start driving, the next scene gets the wrong trailer, because it receives the position within the trailer list rather than the trailer's real number. Also, the trailer screen checks the first truck's upgrades instead of the selected truck's, and reopens wherever it was last left. The chosen truck's own trailer should reach the drive scene, and "no trailer" should still come through as -1.

Right now Trailer() only sets trailer_bool and then reads feature.save_unit[5] for the choice, where feature is whatever was assigned earlier. The scene setup points it at panel[0] once, so every truck is judged by the first truck's upgrades. trailer_now is never reset on entry, so it keeps the last browsing position. LoadScene then copies trailer_now straight into Manager.trailer_number. trailer_now looks like an offset from trailer_unit, with negative meaning no trailer, so scene 3 gets an offset instead of a trailer number.

I will make Trailer() reset trailer_now to 0 and fetch feature from panel[transport_unit] every time. I do this here rather than keep the one-time setup, because transport_unit changes as the player browses. The scene builder should stop setting feature, since that value is now always replaced. LoadScene should pass -1 when trailer_now is negative and trailer_unit + trailer_now otherwise. Tests should cover a truck other than 0 with a trailer chosen, the no-trailer case giving -1, and reopening the picker starting from the first trailer.